The code that previews phone initials with the selected country code does not build on the project's target framework. The string-separator call to Split and the GetBetween call on the phone format are both not resolved. Several initials entered together should each appear in the preview with the country code.

Today the handler takes the country code out of PhoneFormat.Text with GetBetween. If FilterPhoneInitial is not empty, it splits that text by calling Split with the single string from Module1.SERT and StringSplitOptions.None. Split(string, StringSplitOptions) exists only on newer runtimes. On .NET Framework the only overload that takes a separator string plus options expects a string array, so this line does not compile. GetBetween is not a BCL method on string. It probably comes from Z.ExtensionMethods, which other files in the project already import, and this file has no using for it.

I will wrap the separator in a one-element array. I will not switch to a char overload, because that would change how a separator longer than one character behaves. With StringSplitOptions.None, empty entries are still kept, as they are now. I will also add the Z.ExtensionMethods using. A test should enter two initials and check that the info label lists both with the country code prefix.